Queueing a single call can leave half-written rows behind: when one stage of the insert reports an error instead of throwing, the transaction is committed anyway, so the callque row and its port rows can get out of step. Activation times are also written in the server's local culture, and Oracle's to_date with 'dd-mon-yyyy' expects English month abbreviations, so non-English hosts send dates it may not accept. Query results returned as JSON break whenever a field holds a quote, a backslash or a newline. Each entry should be all-or-nothing, dates should be locale-independent, and JSON output should always be valid.

In Db_Insert_SingleEntry_default one transaction covers the whole entry. Db_Insert_callqueAndPortList reports a failed stage by returning a string that starts with "ERROR:" rather than throwing. The code then calls Commit regardless, so whatever succeeded before the failure stays in the database, for example a callque row without its port rows. The comment above the call even says the commit still runs in that case. The fix is to commit only when strReturn is empty and to roll back otherwise. An exception that escapes into the catch never reaches the commit. To make sure that transaction is ended too, I dispose insert_transaction, and cmd_callque_Insert with it, before returning. Disposing an uncommitted transaction rolls it back, so I rewrite the comment to say so instead of implying that an uncommitted transaction simply lingers.

The call-track command also needs the transaction. cmd_callque_Insert and cmd_PortSelectList_Insert are bound to insert_transaction, but cmd_CallTrack_Insert is not. Its writes would therefore land outside the rollback, and some providers probably refuse to run a command without a transaction while the connection has one pending. It can be null, presumably when call tracking is not set up, so I assign the transaction only when it exists.

The dates are the second problem. ToString("dd-MMM-yyyy HH:mm:ss") takes MMM from the current culture, so a German or French host writes localized month names into a literal that Oracle parses with 'dd-mon-yyyy'. I could switch the SQL to a numeric format such as 'dd-mm-yyyy', but that changes every statement and both sides of each conversion. Passing CultureInfo.InvariantCulture keeps the SQL text exactly as it is on English machines and fixes it everywhere else. The same literal is built in the two ActivateTime updates, and in Db_Insert_List in the other file, so all of them get the invariant culture. The "Hmm" dial-window conversions produce digits only, and I leave them alone.

In the JSON writer each value is pasted raw between quotes, so one embedded quote or line break produces invalid output. I add a small escaping helper and change the writer only to pass each value through it. Quotes and backslashes get a backslash, and every character below a space is written as \u followed by four lowercase hex digits. That way I don't need special cases for \n or \t, and parsers accept it. Convert.ToString turns null and DBNull into an empty string, the same as the old concatenation, so empty fields look the same as before. The field names come from reader.GetName, are only lower-cased, and are not escaped. Column names with quotes are unlikely, and I leave them as they are.

The bulk path in Db_Insert_List has the same habits, and that file gets matching changes. It rolls back on an exception and returns the error instead of committing. It rolls back when preparing the commands fails. It binds the call-track command to the transaction. It no longer treats a failed item as a checkpoint for its periodic commit every 100 inserts.

Tests should pin down three things. If the port-list stage fails and returns an error string, neither callque nor the port table keeps a row for that entry, and the error string is still returned to the caller. A successful insert commits as before. The SQL built under a non-English current culture contains English month abbreviations. A JSON result from a row whose text has a quote, a backslash and a newline parses correctly and gives the original text back, and a null field comes out as an empty string.